Several of the corner icon buttons and the startup-instructions icon grid in Main_Interface wrap their images in an explicit (Texture) cast when passed to GUI.Button and GUI.RepeatButton. The cast adds nothing if those image fields already hold textures. It clutters the drawing code, probably triggers redundant-cast warnings, and suggests a conversion that does not happen. I want these calls to pass the images directly, with no casts. The buttons must keep exactly the same look and click behaviour: the menu button, both change-mode buttons, the second menu button, and the press-and-drag handling of the icon grid.

Today the OnGUI path in Main_Interface draws its corner buttons with calls like GUI.Button(new Rect(screen_width - 60.6f, 0, 60.6f, 60.65f), (Texture)button_image_menu_btn). The same explicit cast appears for button_image_change_mode_btn, button_image_change_mode_btn_copy40483 and button_image_menu_btn_2. The icon grid does the same in GUI.RepeatButton(iconRect, (Texture)icongrid_startup_instrictions_icons[GridIconIndex]). Each cast forces the argument to Texture so that the Rect-plus-Texture overload is picked. The click handlers, menu_btn_CLICK("sw") and change_mode_btn_CLICK(), and the guard conditions around them do not depend on the cast at all.

The casts are noise only if the fields, and the element type of the icon array, are already Texture or a subclass such as Texture2D. Before I drop them I still need to check those declarations. An implicit upcast from Texture2D to Texture chooses the same GUI.Button(Rect, Texture) overload, so the compiled call does not change. If any field turns out to be declared as object, removing the cast breaks the build, and that would show up right away. The worse case is a field typed as string or GUIContent. Then overload resolution would quietly move to a different GUI.Button variant and the button would render text instead of an image. So the declaration check is the real work here, not the edit.

Another approach would be to keep the casts and silence the analyzer warning for the file. That would leave misleading code in place and hide real redundant casts elsewhere, so I prefer to fix the call sites. Changing the field types is not needed either, because the aim is only to stop restating a type the fields already carry.

I want to touch only the five call sites that carry the cast and leave the Rect literals as they are: the 60.6 by 60.65 corner size, screen_width - 60.6f for the right edge, and 0, 0 for the left. The short-circuit guards elswitcher_change_mode_btn_copy40483 and elswitcher_menu_btn_2 also stay in front of their GUI.Button calls. For the RepeatButton, the conditions after the call stay in the same order: !creagui_iconGrid_track_mouse_startup_instrictions and crea_iconGrid_press_trigger < 1. That keeps the once-per-press trigger behaviour the comments describe. If GridIconIndex is ever out of range, the indexing fails exactly as before, because the cast never guarded that. I should also see whether the project has any other (Texture) casts on GUI calls that should get the same cleanup for consistency.

There is little here to unit test, since IMGUI calls run inside OnGUI. The useful check is that the project compiles without redundant-cast warnings at these sites. After that, a quick run should show the menu and change-mode icons drawn in their corners, with clicks still routed to menu_btn_CLICK("sw") and change_mode_btn_CLICK(). The startup-instructions grid should still start a drag on press and respect the press trigger after release.